The LoadSpinner control's visibility handler is named as if it belonged to the main window. That misleads anyone reading or debugging the spinner, because the handler actually reacts to the spinner's own visibility. It should carry a name that reflects what it handles, with behavior unchanged.

LoadSpinner's constructor calls InitializeComponent and StartStoryBoard, then subscribes a handler to its own IsVisibleChanged event. That handler is called MainWindowIsVisibleChanged. Its doc comment says it restarts the animation when the spinner becomes visible and stops it when hidden. It returns early when _sb is null. Nothing in it concerns a main window, so the name looks copied from elsewhere and suggests the wrong event source. I'm renaming it to LoadSpinner_IsVisibleChanged, following the usual Control_Event convention, and updating the subscription in the constructor to match.

The method is private and the rest of the file shows no other use, so only these two spots need to change. It's still worth a quick search in case XAML or code-behind wires the old name. This is a pure rename and the body stays as it is, so no new test is needed. Any existing check that the storyboard stops when hidden and restarts when shown should keep passing.